Reading a library record's Filter goes wrong today. The GetFilter import binds to an export that takes an extra integer and returns a double, while the managed declaration passes two arguments and expects a string pointer back. Reading a record's Filter should return the filter text stored for that record, the same way Flags and the other text fields already do.

GetFilterPtr is declared like the other string getters: it takes pThis and pRecord and returns an IntPtr. Its EntryPoint, though, names the mangled export ending in QBENPAVCLibraryRecord@@H@Z. That export returns a double and takes an extra int, as the doc comment above it says. So under thiscall the native side reads an int argument the managed call never pushes, and it hands back a double where we expect a pointer to text. Anything built on Filter gets garbage or crashes. The neighbouring GetFlags entry uses the QBEPBDPAVCLibraryRecord@@@Z form, which is a const char pointer result with only the record argument. I will point GetFilter at that same form and keep the managed signature. Changing the managed side to take an int and return a double would match the wrong export, not the text getter we want. Once the entry point is right, the comment describing the mismatch no longer holds, so I drop it.

A test should open a library whose record has "Filter: none" and check that record.Filter equals "none", next to the Flags check.